In the built scene, the floating HUD texts stay on screen and never go away. These are the score/time-added popups, the level-up balloon, the big level-up/last-wave text and, partly, the game-over text. Only the end text is currently set to zoom out. Every one of these texts should show for about a second and then shrink away. Otherwise they pile up over the play area during a game.

Right now `HudText` takes a `zoomOut` flag. Only the "End Text" prefab, used for `gameOverBigText`, gets a `ZoomOut` component. "Added", "Balloon" and "Big Text" get only their `TweenColor`, `AspectRatioScale` and `TweenPosition`. Nothing removes them once the score controller has spawned them. The flag adds nothing now, since every HUD text should disappear. So I'll drop the parameter and always add `ZoomOut`. I'll set `timerStart` to 1.0 so each text holds for a second before shrinking.

I'd rather not give each text its own timer. The big end texts probably get a longer hold set by the HUD code elsewhere, about two seconds according to my comment, so a single default here should be fine. I still need to confirm that the score controller really overrides the timer for those, or the game-over text will vanish too early.

All four call sites change to the one-argument form. Since "Added" is shared by `scoreAdded`, `coinScoreAdded`, `countdownAdded` and `timeAdded`, all of those pick up the zoom-out too. A test should play a game, trigger a score popup, run the engine a bit past one second, and check that the popup is gone or shrinking. It should also check that no exceptions appear in `Engine.Exceptions` after the game-over screen shows.